After fitting a local projection to control points, the correction columns in the grid show the offset of the bare projection rather than the residual the fit leaves. They should show small, centimetre-scale corrections, so users can judge how good the fit is.

Today the recalculation fills CalculatedX/Y/Z with the pure base projection of each GNSS point. The fitted affine and height parameters are never applied. The correction columns derived from those values therefore show the whole systematic shift between the projection and the known coordinates. That number says nothing about fit quality. The fix is to apply _affineParams when it is present, so the corrections become the real residuals. Nearby problems need fixing too. The 7-parameter branch has no early return, so the affine step overwrites its result; that branch should clear the affine and height parameters and return. The Helmert scale should be written as (s − 1)·1e6 ppm, not s·1e6. A negative DMS degree value should negate the whole sum.

For the test, I extend the existing fit scenario. After the fit, every non-new grid row's CorrectionX and CorrectionY should parse (invariant culture) within −1..1, which rules out the bare-projection offset.